Printed sales tickets show the wrong time. The 时间 line prints the hour followed by the seconds, not the minutes, so a sale made at 10:25:40 prints as "10:40". Turning on 是否显示付款方式 or 是否显示单据备注 for a ticket that has no payment method or note can also make printing fail instead of leaving the field blank. Tickets should show hour and two-digit minutes, and fields that are missing should print as empty, for both sale and return tickets.

The printing code adds the 时间 item as the 时间 hour, a colon, and then 时间.Second. That is simply the wrong component. It should be Minute, and I want it formatted with "00" so that 10:05 does not come out as "10:5". The other problem is in GetStrLength. It passes the input straight to ASCIIEncoding.GetBytes, and its own doc comment says a null input throws. A ticket with no 备注 or 付款方式, or a return ticket with no 收款员, probably hands a null to the printer layout when those fields are turned on. I could null-check at each addItem call site, but treating null as an empty string inside GetStrLength covers every caller at once. So I will use inputstring ?? "" there and update the comment to match.

The existing printing test needs more. Seed builds the piao with only 日期, so there is no fixed time to check against. I will give it a known 时间 of 2000-01-01T10:25:40. The seconds (40) differ from the minutes (25), so the test tells the old output from the fixed one.

In the test I will turn on 是否显示付款方式 and 是否显示单据备注 in the PrinterConfig. That way the seeded ticket, which lacks both fields, goes through the null path. The test will assert that the printout contains "10:25". The return-ticket part of the test already prints from its own editor. I will note that its missing 收款员 should print as empty, so that path is exercised by the test as well.